When the timer runs out and the player watches the reward video to continue, the level comes back with the dialog closed and the timer reset, but the game probably stays frozen, so the countdown never moves. Continuing should resume normal play with the clock ticking from the restored time. Separately, the pickup button stays on screen after it is pressed at a collection point. It should disappear until the next point brings it back, so it cannot be pressed again.

Today `LevelManager.rewardsuccess` sets `timeLeft` to 30, hides `faileddialogs`, shows `rcccanvas` and hides `watchvideo`, but it never touches `Time.timeScale`. The time-up path probably pauses the game, and nothing else on this path undoes that, so after the reward the game likely stays paused. The current test hides this because it calls `rewardsuccess` and `AddTime` back to back and checks for exactly 90, without letting any game time pass. The smallest fix that matches how the pause was probably applied is to set `Time.timeScale = 1` in `rewardsuccess` itself, not to rely on some other script to resume later.

The test should pin this down in time. It waits a little on the failed dialog, calls `rewardsuccess`, then waits one second and asserts that `Time.timeScale` is 1 and that the "text" label reads "29", which shows the clock is really counting. After that, `AddTime` should leave `timeLeft` near 89, checked as a range because frame timing is not exact. The dialog and HUD assertions stay as they are.

For the pickup button, `pickupgarbage.pickup` sets the `pickuptrash` pref and `checkanimation` but leaves the button active. Hiding its own `gameObject` inside the click keeps the fix in one place, and each collection point already shows `pickupbtn` when the player enters it, as the tests assert. I also update the header comment. The trash-throw test and the level 6 point loop should assert that `pickupbtn` is hidden after pickup, while the next point still shows it.